The re-login button on the main form's top panel is still called UIButton1, and its click handler is UIButton1_ClickAsync. Nothing in those names says what the button does. Anyone reading the form code, or writing UI tests that find controls by name, has to work out that this is the "Re-login" button. Please give the control a name that says what it does. Its label, position and behaviour must stay exactly as they are. The UI tests need to keep finding and clicking it. Other unclear names nearby should be cleaned up in the same pass.

The form builds its controls in code. One of them is UIButton1, a UIButton whose Name is also "UIButton1", with the text "Re-login", placed at (666, 72) with width 80. It goes into PanelTop's control list between LeadButton and Progres, and its Click event is wired to UIButton1_ClickAsync. Every other control nearby has a name that says what it is (LeadButton, BtnExportToExcel, BtnRefreshList). UIButton1 is the one left with a generic designer-style name.

I'll rename the field and its Name property to BtnRelogin, and the handler to BtnRelogin_ClickAsync. That matches the Btn prefix already used by BtnAddList, BtnProses and BtnContinue. I could rename only the field and keep the Name string, which would leave the tests alone. But then code lookups and the runtime name would disagree, which is more confusing than the current state. The Text, Location, Width and position in AddRange all stay the same, so the layout and tab order don't move.

The Name string matters outside this file. The UI test looks the button up by name with Click(form, "UIButton1"), so that call has to become "BtnRelogin" or the test will fail to find the control. The handler method has to be renamed wherever it is defined, probably in the form's partial class, or the event wiring won't compile. I'll also search for any other string references to "UIButton1", such as saved settings or localization keys keyed by control name; I expect none, but it needs a look. In the same pass I'm renaming LstStr to ListItemHtmls in the browser-driving class, since it is just as unclear.

The existing re-login test already covers the behaviour that must hold. Clicking BtnRelogin opens the page again, shows a message titled with the user id ("user-7"), and ends with a form showing the Successfully translation text. If that test passes under the new name, the rename kept the wiring intact.